The test fixture for the download sample builds its batch tree under a lower-case temp path. The program, though, upper-cases its working folder and logs under that upper-cased path. On a case-sensitive file system this leaves two separate trees per test. Cleanup then tries to remove the extra one and its upper-cased parent folder when that looks empty. That parent is shared with other test projects running at the same time, so they can lose it mid-run. I want each test to leave exactly one tree of its own, and to clean up only that tree.

Right now `TestFolder` puts `Root` under `Path.GetTempPath()` with a lower-case "fdsdk" prefix and eight hex characters. CNGlobal upper-cases the working folder before taking its root from it, so the log lands under `Root.ToUpper()`, and `LogFolder` has to rebuild that upper-cased path. On a case-sensitive system these are two different directories. `Dispose` therefore deletes `Root`, then deletes the upper-cased copy if it differs and exists, and then deletes the upper-cased temp parent when it has no entries. That last step is the hazard. The parent (/TMP) is where the ObmeMex tests also create their trees, and they run at the same time. The existing catch only covers an entry appearing in the parent; it does nothing for the other project, which finds its parent gone.

The root cause is the split between a lower-case and an upper-case tree. So I build the tree directly under the upper-cased temp path, with an upper-case "FDSDK-" prefix and the full upper-cased GUID. The program's upper-casing then maps onto the same folder, and there is one tree at /TMP/FDSDK-<ID>. `LogFolder` is no longer needed; `LogText` can combine `Root` with system/logs/MTCONVERTDSS and the dated .LOG name. `Dispose` deletes only `Root` and never touches /TMP, which the ObmeMex fixture also stops removing. I wrap that delete in a catch for `IOException`, probably because a file the program still has open could make it fail, and a cleanup hiccup should not fail the test. On Windows the upper-casing changes nothing, since paths there ignore case.

Callers that upper-cased `Root` themselves, such as the setting of `CNGlobal.gRoot_Path` in the library tests, should use `Root` as is. A test should check that the log is read from the single tree, and that after disposal `Root` is gone while /TMP still exists.